The CRM data-access code identifies bill types by bare numbers such as 53 for customers, which makes calls like the customer list lookup hard to read and easy to get wrong. It also carries small noise: redundant ToString calls on exception messages and variables declared null and then assigned right away. Replace the magic bill IDs with the named bill keys and tidy these spots, with no change in behaviour.

Today the customer list call passes the literal 53 to _public.GetListData. In the work-circle insert, param is declared as a null SqlParameter array and assigned on the next statement. The catch block returns ex.Message.ToString() inside a showMessage ApiResult. None of this is broken, but 53 says nothing to a reader. Sibling code already uses 53, 54, 56 and 59 for customer, contact, sale lead and customer sea. I'll use (int)EnumBillKey.CRM_Customer, since that enum is what the related calls are moving to, rather than adding a local constant in each file. The cast keeps the int signature of GetListData as it is.

The value must stay 53, so I should confirm that EnumBillKey.CRM_Customer really equals 53, and likewise for the other members used in related files. Otherwise the list query quietly reads the wrong bill config. Declaring param with its initializer is equivalent. Dropping ToString on a string is a no-op, since Message is already a string. The same replacements go through the other CRM files. A test should check that the customer list and the error JSON come out the same as before.